The title screen and the intro script each build their own "Main Controller" when none exists, in two different ways. There should be one path that does it. From the title, the trailer track should play, Play should start level timing, P should pause, and nothing should log errors.

Right now the Title() scene builder checks for an existing MainController and, if it finds none, creates a "Main Controller" object itself. It gives that object an AudioSource, sets the clip to "LGOTrackTrailer" with looping on, and starts playback. IntroEventScript has its own guard that also creates a "Main Controller" when none exists, but its version has no AudioSource and no music. Which one wins depends on timing, so the controller the game ends up with is not always the same. I want a single owner. I'll drop the title's block and make IntroEventScript the only creator. It will add an AudioSource before MainController and then call MainController.PlayIntroMusic. I still need to confirm that this method picks the trailer track and loops it the way the title code did by hand.

The guard in the intro script stays in place, so a controller carried over from an earlier game is still reused and not duplicated. The flow test should load scene 0 and tap Return. It should then check that the music source is playing "LGOTrackTrailer". After clicking Play and running about 0.6 s, timeSpentInLevel should fall between 0.5 and 0.7. Pressing P should bring up the Pause Menu, and the log should hold no lines starting with "Error".